Several enrollment view models call `.ToString()` on `temp_user_guid` when they fill in the `user_guid` field of the mobile and email verification requests. In the places where the repository assigns it, the field already holds a string. The same redundant call turns up elsewhere, for example on `FullName` in the evacuation operative search. Remove these no-op conversions so the code is cleaner and static-analysis warnings go away, with no change in behavior.

In this view model, `mobileVerificationRequestModel.user_guid` and `emailVerificationRequestModel.user_guid` are set from `_userEnrolmentRepository.temp_user_guid.ToString()`. Another enrollment view model assigns `_userRepository.temp_user_guid = Guid.NewGuid().ToString()`, which suggests the property is a string, so the `.ToString()` is redundant. The repository type still needs a look to confirm `_userEnrolmentRepository.temp_user_guid` is string-typed. If it were a `Guid`, dropping the call would break compilation, and the build will show that straight away. There is one behavioral difference to keep in mind. If `temp_user_guid` is null, the current code throws a NullReferenceException, and after the change null is passed through to the request. I need to check that nothing relies on that throw, and that the null or empty check before generation covers this path as it does in the other view model.

I'm making the same cleanup in the sibling enrollment view model and in the evacuation search filter, where `FullName.ToString().ToLower()` becomes `FullName.ToLower()`. That filter is only a like-for-like change if `FullName` is a string, which I'll confirm when it compiles. A test only needs to pin down that the verification requests still carry the same GUID string that is stored in the repository.